When the app runs under the console host, anything that asks the user to pick a file has no working picker. So the "restore from a local file" button on the backups page cannot be driven, and restoring a backup on a fresh install cannot be exercised end to end. The host should let the person or test at the console give a file path in answer to the pick. A missing path should be reported and treated as a cancel.

HostEssentials.Install replaces MAUI's essentials with host versions through the private setters, for example SetDefault and SetCurrent. It covers preferences, the file system, the launcher and browser, the clipboard and the display. FilePicker is not covered. Anything on the backups page that calls FilePicker.PickAsync therefore reaches a platform implementation that does nothing useful on the host. The host already has a way to ask the console a question and wait for an `answer` line, the Dialogs queue. Reusing it is the natural fit. The picker's question then waits in line with any alert or prompt that is open, and tests drive it with the same `answer` command.

To do this I give Dialogs a PickFile(title) that opens a "file picker" question and returns the answered text, or null when no answer is given. Install gains a Dialogs parameter so the picker can use that queue. AppHost currently creates its Dialogs only after Install, so it has to create it before and pass the same instance in. HostFilePicker then asks for the path. If the path does not exist it writes "-- no file …" and returns null, the same as a cancel. Otherwise it returns a FileResult for the full path. PickMultipleAsync reuses the single pick and wraps the result in a one-item list, or returns an empty list when nothing was picked. Picking several files is not needed yet.

A test should make a real backup in one host and copy its archive out. It then starts a fresh host and clicks RestoreLocalFileButton, answers the picker with the copied path and answers the confirmation. Finally it waits until the restored movement shows up on the home view.